The test that checks how a wider panel template is laid out builds its page by cutting and re-splicing the shipped page configuration. It finds the first two "<Panel>" tags by index, moves the company panel to the end, and clones it under a new name with the wide template. That quietly depends on the order and content of the shipped page file, which is already shifting as news and web panels are added to the tests. Tests should be able to state the exact panels a page holds, and each panel's gadget and template, in a readable way.

Right now the wide-template layout test reads ERP.WorkingAreaShell.xml and takes the text between the first "<Panel>" and the second as the company panel. It removes that block, then inserts it back before "</Page>" together with a copy in which "Empresa" becomes "Largo" and "CompanyCard" becomes "Wide". This is correct only while the company panel is the first panel and favorites is the second. Any change to the shipped page, such as extra panels or a reordering, would break the test or quietly test a different layout. Other tests in this class will probably want to set up pages of their own, so a cleaner way to build the page is worth having.

I'll add an internal static helper that writes the whole page file. It takes panels written as "name|gadget|template" and emits the WorkingAreaShell, WorkingAreas, WorkingArea (NavigationBarId "Default") and Pages structure, plus a Page with Id and Name "Default". Each Panel gets a General element and an Everyone group under Accesses/AllowedGroups, which probably matches what the shipped panels rely on to be visible. I prefer writing the file from scratch over a smarter edit of the existing XML: the test then says exactly which panels exist and in what order, here Favoritos, Empresa and Largo. The helper does no escaping, so it only suits plain names without quotes or pipes. The panel names use only ASCII characters, so File.WriteAllText's default UTF-8 output needs no special check for the shell to read them back.

The test's assertions should stay the same. They should still pin down where the wide panel lands relative to the two one-column panels after area.Run("Default").